When a dimension has only scalar settings changed from their defaults, it is treated as having no child content. Examples are a non-regular dimension type, a different storage mode, a processing priority, a write-enabled flag or an unknown-member setting. Because of that, those settings can be dropped when the dimension is written back out. Any non-default scalar setting should count as content, so that the emitted Biml keeps it.

In HasAnyBimlChildNodes the dimension currently returns true only for non-empty collections such as DimensionPermissions and for non-null references such as Source, ErrorConfiguration, UnknownMemberName, Language, Collation and ProactiveCaching. Otherwise it defers to the base. The enum, int and bool properties are never consulted. A dimension whose only customisation is, say, WriteEnabled or ProcessingPriority therefore reports no child nodes, and the emitter probably writes it in a short form that leaves those values out. The fix is to compare each of these properties against its default and return true when it differs. The properties are DimensionType, CurrentStorageMode, ProcessingGroup, ProcessingMode, ProcessingPriority, UnknownMember, WriteEnabled, MdxMissingMemberMode and StorageMode. I keep the existing order and style of the method rather than restructuring it.

The defaults must match what the property initialisers and the serializer treat as default, and I still need to check those. CurrentStorageMode's default is Rolap while StorageMode's is Molap, so a mistake here would make every dimension look non-empty or hide real changes. Tests should cover a plain dimension, which should report false, and each property set alone to a non-default value, which should report true and survive a round trip through emit.